In the Gantt view, double-clicking the line that joins two linked items does nothing useful. Users need that double-click to open the Transaction Link dialog so they can change the link style (for example to StartToStart) without hunting for another way to edit it.

Today, double-clicking on a Gantt item probably opens that item's editor, but a click that lands on a link connector is not treated as a hit on the link at all. So there is no direct way to restyle an existing TimeItemLink from the chart. The mouse-down position is recorded, and the double-click handler then has to decide what was hit. It needs to check for a link line near that point before falling back to items or empty space. I'd rather hit-test the link geometry the chart already draws than add a context-menu path, because double-click is how items are edited, and links should behave the same way.

Edge cases: the point just right of an item's end lies on the link's line but near the item's edge. The item hit test must not claim it first, or the wrong dialog opens. Cancel should leave the style alone. The test extends the existing linked-items scenario. It double-clicks five pixels right of the first item's end, picks StartToStart in the combo, clicks OK, and asserts that no stray dialogs appeared and that TimeItemLinks[0] now has StartToStart.